The Todo page's achievement tab never lists anything. Even with reached achievements, nothing lets the player claim them: the complete button sends nothing to the server and the row doesn't change. The tab should list every achievement the server returns, and clicking a reached one should claim it.

Right now `Achievement_MakeScroll` is an empty method, so the coroutine that fetches the achievement list and builds the rows never runs. Inside that coroutine, the `foreach` fills a freshly declared local `acMap`. That local probably hides a class-level map of the same name, so the complete handler has no per-achievement data to read. The handler itself stops after its early-return guard and does nothing more. I'll start the coroutine from `Achievement_MakeScroll` and drop the local so the loop fills the shared map. After the guard, the handler will send `Req_AchieveComplete` with the acid and its `cur`, then call `SetAid(aid, cur, 1)` to mark the row as completed.

The existing comment warns that a repeated acid makes `Add` throw. Now that the map is shared, I need to check whether it is cleared before a second build when the tab is reopened. A test should cover two rows: one reached at 10/10 and one still open. Clicking the open row must send nothing. Clicking the reached row must send exactly one request carrying `acid=1 cur=10`, turn off `ActiveComplete`, and move the complete mark to layer 8.